The method in the data-access layer that records a transaction for a student uses cryptic local names such as sysdcd, dieod, da233 and ired, and splits declarations from assignments for no reason. This makes it hard to read and maintain. I want it tidied into clear, conventional names, with no change to the parameters sent, the result returned or any other behaviour.

The method opens the connection and takes the record date from the local clock with DateTime.Now, not from the database server. It binds @stuID, @bn, @pr, @pa, @pd and @cd, fills a DataTable through a SqlDataAdapter and converts the first cell of the first row to an int. The local names sysdcd, dieod, da233 and ired say nothing about what they hold, and the separate declaration and assignment lines are noise. I am renaming them to sysdate, dt and da. I am also dropping the System. prefix and returning the converted value directly instead of going through a temporary. I am leaving the SqlParameter variables ppn through ppn5 alone. Renaming those would widen the edit without much gain, and their parameter names already make them clear.

Behaviour must stay exactly the same. The same six parameters go in, in the same order. The date still comes from the local machine. The method still indexes Rows[0][0], so if the procedure returns no rows it still throws, possibly after the insert has already run. I am keeping the existing comments that warn about both points rather than fixing them here. A test should confirm that a known input returns the procedure's first-column value as before.